The Scala symbol-table loader no longer builds against the shared types it depends on. It refers to origin values and a parse-error property that no longer match what the common library and the Scala parser expose, so the Spark, DbUtils and Scala built-in symbols cannot be loaded. It needs to compile again and keep its current behaviour. Third-party and built-in symbols must still get the right origin tag, the origin must go back to Source afterwards, and any parse error in a Spark asset must still stop the load.

Right now the loader sets `symbolTable.LoaderContext.CurrentOrigin` to `Origin.ThirdParty` before it loads the Spark files and to `Origin.Builtin` before it loads the Scala built-ins. After each load it resets the origin to `Origin.Source`. When it parses a Spark asset, it checks `source.Errors.Length > 0`, prints every message and aborts. The `Origin` members are probably spelled `ThirdPartyLib` and `BuiltIn` now, and `Errors` on the parsed source looks like a collection with `Count` rather than an array. I still need to check both against the definitions.

I'll fix the references in this file. I won't add alias members to `Origin` or turn `Errors` back into an array, because other callers probably already rely on the current names and shapes. The meaning stays the same: third-party load, built-in load, reset to Source, abort on errors. The `using` for `Snowflake.SnowConvert.Scala.Parser` already resolves, because the parser sits in that namespace. The scanner currently declares a different one, and that has to be corrected alongside this. Its initial nesting value also appears to need the current enum member. Reordering the usings is cosmetic.

Tests should call the parser through `new ScalaParser().Parse(name, new StringBuffer(code), token)`, whereas the symbol-table code here calls `parser.Parse(path, new StringBuffer(code))`. A realistic Spark job should parse with an empty `Errors`. Malformed input should fill `Errors` rather than throw, because the loader's abort path depends on errors being reported that way.